The host socket tests build their own throwaway SQLite database from a hand-written copy of the order tables (pendingOrder, pendingOrderItem, pendingOrderPayment, tableStatus). They also swap in a private connection builder to point the host at it. That copy has already drifted from the host's real tables, and other host test classes keep their own diverging copies. The socket tests should run the host's action handler over the host's actual database schema, set up the same way as in the other host tests, so schema changes can't silently leave them testing something the product never runs.

Right now the `Host` fixture in `HostSocketTests` does three things on construction. It makes a GUID-named `.db` file in the temp directory and runs a long `create table` script for the four order tables. It then replaces `ConnBuilder.Instance` with a nested `TempDbBuilder`, whose `CreateHostConnByUserId` hands back a `TempDbConnection` over that file. On dispose it disposes the `HostServer` instance, restores a plain `ConnBuilder`, clears the SQLite pools and deletes the file.

The trouble is the script itself. Its `tableStatus` has only `id`, `userId` and `uid`. Meanwhile the 点单并收银 tests insert rows with `groupUid`, `regionUid`, `tableUid`, `status`, `pendingOrderUid`, `rowVersion`, `del` and `updatedBy`. So the socket fixture's table is already out of step with what the handler reads and writes. Those tests also keep their own `HostOrderTables` constant, another copy of the same DDL, plus their own temp-file and `TempDbBuilder` setup. Every time the host's tables change, each copy has to be found and edited by hand. Any copy that is missed either breaks oddly or, worse, keeps passing against a schema the product no longer has.

I could update this script to match and move on. That only resets the drift clock, so I'd rather have one shared place that sets up the host's database. I'll give it a `HostDatabase` helper in the `PeltaLin.Tests.HostService` namespace with a `Create()` entry point, plus static `Execute` and `Scalar` helpers so tests can seed and query rows. The 点单并收银 tests switch to it through `using static` and drop their private `Scalar`, their DDL constant and their builder. The socket fixture's constructor becomes a single `HostDatabase.Create()` call before the RSA key and server start-up it already does. The two nested classes, `TempDbBuilder` and `TempDbConnection`, go away. The other host-service fixtures move the same way, from a hand-made `CREATE TABLE` list to `DatabaseContext.IfNotExitCreateDB(Databases.PosDb)`, and keep only their inserts. So the shared helper should probably build the schema through the product's own creation path too, not yet another script.

Dispose shrinks to disposing the `HostServer` and clearing the SQLite pools. I still need to confirm that `Create` installs no global connection override, or that it handles any such override itself. If it does swap something, this fixture would have to undo it, as it used to undo `ConnBuilder.Instance`. Once that is settled, I can drop whatever `using` directives the fixture no longer needs for temp files and GUIDs.

Sharing one database brings an edge case the temp file used to hide. Each fixture used to get a fresh, empty file. Now state can carry over between classes in the "Domain database" collection. That collection keeps them from running in parallel, but not from seeing each other's rows. So `Create()` has to hand back a clean database every time it is called. If it can't, the socket tests must not assume tables start empty, since a leftover pendingOrder or tableStatus row would throw off their counts. Pooled connections from earlier tests also matter, which is why the other fixtures close `PosDb` connections before re-pointing, and why the pool clearing on dispose stays.

What the tests should pin down: the socket round-trips through `HostClient` still succeed, and their assertions still hold, with the handler running over the real host tables. The 点单并收银 cases still store the table session and the settled order, and still refuse a table opened by another device under a different group. Running the classes in either order against the shared database should give the same results.